The main menu toolbar on fMain has no test coverage. Nothing checks that its Info, Options, Sign In and Quit buttons open the right dialogs or move the game to the right state. Add a regression test so these basic navigation paths cannot break silently.

The SignInTests class already runs forms on the UI thread through OnUi. It answers modal dialogs with DialogAnswerer and reaches private handlers with CallPrivate. The main form's toolbar handler, m_CILToolbar_UserClick, takes a cILToolbar.USERCLICKENUM value, and none of its branches is tested. I will drive that handler directly instead of simulating mouse clicks on the toolbar control. Clicks would depend on layout and hit-testing, and the handler is where the behaviour lives.

Info and Options open modal dialogs. I keep both inside one DialogAnswerer that answers OK, then assert that the seen list holds fInfo followed by fUserOptions, in that order. I compare only the part before the colon, since the seen entries probably carry extra detail after it. SIGNIN and QUIT do not open dialogs, so I call them after the answerer is disposed. After each one I check the global g_State: SIGNIN should set GAMESTATE.SIGNIN and QUIT should set GAMESTATE.CLOSE. Quit probably also closes the form, so I still need to check that disposing it afterwards is harmless.